In the planning form's handler that lets a user pick a new start date or due date for a production order, the local variable holding the reloaded order header is named selPROkkk. The name is cryptic and ends in what looks like stray keystrokes, so anyone reading or changing this code has to stop and work out what it holds. Give it a clear, descriptive name so the logic reads naturally. Behaviour must not change at all: same SQL updates, same reload, same field assignments and saves.

The handler opens frmEnterNewStartDate modally. If the user chose a start date (selectedDate), it runs a raw UPDATE setting Start_Date and clearing SB_Due_Date for the given pro_id. It then reloads the tblProductionOrderHeaders object with GetObjectByKey, passing true as the second argument, sets Start_Date on it and saves. The selectedDueDate branch is the mirror case: it nulls Start_Date, sets SB_Due_Date, reloads, assigns and saves. Both branches store the reloaded header in one local declared before the if. Its current name, selPROkkk, hides the fact that it is simply the production order being edited.

I'm only renaming it, to productionOrder, which matches the type and the table it maps to. I'm keeping the single shared declaration above the branches rather than declaring a separate variable in each branch. Splitting it would be a structural change, and this rename should stay purely cosmetic. I'm not touching the string-built UPDATE statements, the SqlDate.For formatting, or the null checks either. Those are separate concerns and don't belong in a rename.

The variable is local to this method, so nothing outside it depends on the name. I need to catch every use: the declaration, both assignments, both null checks, both property sets and both Save calls. Any one I miss will fail to compile, which makes a missed spot obvious. No test needs new assertions. A build plus a manual check that choosing a start date and choosing a due date still update the right columns for the order is enough to confirm nothing shifted.